The IFNS certificate name policy declares requirements that the Kontur Extern IFNS ID alternative name be present and well-formed, but nothing enforces them. Enrollment requests with a missing or malformed IFNS ID therefore pass verification. These requests should report a policy violation instead.

This policy overrides the common-name Verify and checks CnFormatReq. It does not override the alternative-names Verify, so AltNamePresenceReq and AltNameFormatReq are declared but never checked. SmartCardLogonCertNP has the same gap, which its own doc comment admits, so I'll fix both in the same way. I'll override Verify(AlternativeNames, NamePolicyResult) and check presence first. If the ID is missing, I report a violation against KonturExternIfnsIdOGN.OID with a null value. Otherwise I get the name through FindOtherName and check its format. The presence check has to come before the cast, because FindOtherName would probably give null when the name is absent.

The test should cover three IFNS requests: one with no ID, where the error message names the OID; "66", where the message mentions the 'XXXX' format; and "6658", which succeeds. It should cover the same three cases for smart-card logon with a UPN.